Once the day's invite reward is claimed, the invite reward button on the Facebook leaderboard window still looks and acts enabled. It should grey out after the daily reward. It should become usable again when a new day starts, even if the window stays open. Then players can see whether the reward is still available today.

Today LateUpdate returns right away when _loadedIds is empty or when Time.frameCount has not passed _builtFrame. After that it only builds rows from the loaded ids. Nothing there looks at the invite reward button, so its state never follows InviteEnabel. That property probably checks the stored reward date against today. A click after the reward has been claimed can still send an app request. I will look up the button once in the setup method, next to _window and _items, and keep it in _inviteRewardButton.

In LateUpdate I will split the early return in two. The frame check comes first. Next, while the window is active, I call SetEnable(InviteEnabel) every frame. The empty-ids check comes last. I use a per-frame refresh and not a one-off call when rows are built because the date can change while the panel is open. A new day has to re-enable the button without a rebuild, and the same goes for a date record changed from somewhere else. SetEnable presumably dims the sprite and blocks clicks.

A test should seed today's date in the reward record, open the stage board and click the button. It should then check that the sprite is grey and that no FB AppRequest goes out. Next it sets the record to yesterday, advances one frame, and checks that the colour is back to full. The existing test should now expect only one app request line.